RemoveAll takes devices out of the controller's collection but leaves them running and still wired to its event handlers. Removed devices can keep working and raise events into a collection that no longer holds them. Clearing everything should leave each device stopped and detached, as removing a single device does. One device that fails to stop should not stop the others from being removed.

RemoveAll walks m_Devices from the end and calls m_Devices.Remove on each entry. Nothing else happens to the device, so a started device keeps running and its event subscriptions from ManageEventHandlersForDevice stay hooked up. The comment I'm adding says Remove stops and unhooks a device. I'll confirm that against Remove, but I'd rather not call Remove from inside this loop anyway. It may raise its own notifications or index into the list differently, and the backwards walk depends on plain removal from the list. So per device I stop it when IsStarted is true, then unhook its handlers with ManageEventHandlersForDevice(device, false), then drop it from the list.

Stop is wrapped in a catch that swallows the exception. Without that, one faulty device would abort the loop, leave the rest still listed, and skip the shared-table clearing that follows. The cast to Device assumes every entry is a Device, which I should check. A test should put one started device and one stopped device in the collection, with one of them throwing on Stop. After RemoveAll, both should be gone, the started ones should have had Stop called, and events raised by a removed device should no longer reach the controller.